When this calculation automatically selects a weapon for the target, it chooses an active item if there is one and otherwise one that qualifies for battle, but the player never sees the weapon switch. The selection should be visualized with the weapon that was actually chosen. When nothing is selected, nothing should be shown and the hand should stay as it is.

The selection logic picks activeWeapon.First() if any item is active, otherwise weaponsInBattle.First(), and passes that straight to EquipmentSystem.SelectItem with Target and false. CreateVisualizationItem only builds a visualization when mWeapon is non-null. But mWeapon is never assigned in this class, so it always returns null and the switch is never visualized. Its own doc comment even says so. The fix is to store the chosen item in mWeapon in each branch before calling SelectItem. That way the visualization uses the exact item that was selected. Recomputing the choice inside CreateVisualizationItem would be worse, because it could disagree with the state at selection time.

When neither collection has any items, mWeapon stays unassigned and the method still returns null, which is the right behavior. I'll rewrite the doc comment to describe this. A test should cover three cases: the active item when there is one, the battle-qualifying item when there is no active one, and null when neither exists. I should probably also check whether this instance can run more than once, because a stale mWeapon from an earlier run could carry over.